The EPT/nr power-transfer test (the one that sends end-power-transfer reason byte 8) no longer builds. The shared enumerations it depends on for message types, phase types and time units now use different member names. The sibling EPT tests and the 1.3.2 cases are being brought in line at the same time. This file still refers to the old names, so the whole test project fails to compile. The test should build against the current enumerations and behave exactly as before. It must send the same packet, look in the same phase, and apply the same checks and messages.

Today this test builds an EPT packet with header taken from AppFrameWork.MsgType.EPT and payload byte 8. It starts the firmware with Phase_Type.POWER_TRANSFER and section POWER_S11_EPT, then asks for the power-transfer phase that contains an MsgType.EPT message. Inside that phase it requires a PTH packet, then picks out the EPT packet and checks that its parameter is 8. It formats the packet start time with Units.Milli and collects all EPT messages with FindAll to time T-terminate from the last one. The status list for the wait also keys on MsgType.EPT.

The problem is purely naming. The message-type member for end power transfer is now End_Power_Transfer. The power-transfer phase is Power_transfer_Phase, and the millisecond unit is MILLI. The other EPT tests (the bf and oc variants) get the same substitutions, which makes me confident these are the names the shared enums expose now. The 1.3.2 case, which used the older PowerTransfer spelling, also moves to Power_transfer_Phase. Every stale reference in this file is a compile error, not a behavioural difference.

I will update each reference in place and leave the logic alone. I could add alias members to the enums so old call sites keep compiling, but that leaves two names for one thing, and the sibling files are already being moved to the new names. Following them keeps the test files uniform. The references that have not been renamed stay as they are: MsgCategory.EPT, MsgType.PTH, Phase_Steps.EPT, SectionID.POWER_S11_EPT, CoilType.WPC_BPP and the TestAction values. Touching them would be guesswork.

The one edge that matters is the cast. The packet constructor takes (byte)AppFrameWork.MsgType.End_Power_Transfer as the header. If the renamed member does not carry the same numeric value the old EPT member had, the tester would send a different header. The test would then fail at the phase lookup rather than at compile time. I still need to check the enum definition to confirm the value is unchanged. The same applies to the integer cast of Power_transfer_Phase passed to StartTestCase_V_1_3, because the firmware interprets that number. Units.MILLI only affects the formatted text in the result descriptions, but its scaling should be confirmed too.

Several places must all change together, or the test quietly stops matching. These are the packet header, the GetExpectedQIphase call, the GetExpectedPacketfromPhase call, the FindAll predicate and the StatusMessageElement in the status list. If any one kept a different message type, the wait would succeed while validation found nothing, or the reverse. The payload byte 8 and the ParamValue == 8 check are tied by the existing comment, and I am leaving both as they are. Beyond this file, other EPT and power-transfer tests probably reference the old names too, so a project-wide search for the old spellings is worth doing.

For verification, the first bar is that the project compiles cleanly with no lingering old names. Beyond that, a test run of the EPT/nr case should show three things. The sent packet must carry the end-power-transfer header and reason 8. The phase lookup must find the PTH and EPT messages, and the EPT/nr child must pass with its millisecond-formatted timestamp. T-terminate must still be measured from the last EPT in the phase. A check that the enum's numeric value equals the header byte the firmware expects would catch a silent value change.